In a list of signatures, the Yes and No actions change only the current object. When several signatures are selected, the rest keep their old status, so a user who wants to sign off a batch has to act on each row separately. Yes and No should apply to every selected signature. With nothing selected, they should still work on the current object.

Right now YesActionExecute and NoActionExecute cast e.CurrentObject to IDocflowSignature. If the cast fails they return. Otherwise they set SignatureStatus and call ObjectSpace.CommitChanges. The e.SelectedObjects collection is never looked at, and that is why a multi-row selection in a list view changes only one row. The fix is to loop over e.SelectedObjects when it has entries and fall back to a one-item array holding e.CurrentObject when it is empty. I skip anything that isn't an IDocflowSignature instead of aborting, so a mixed selection still updates the signatures in it. A flag records whether anything changed. If nothing did, I return without committing, which keeps the current "not a signature, no commit" behaviour. The commit still happens once, after the loop, and it still saves the whole view object space. That is fine and avoids a commit per row.

I need a test with a list view of IDocflowApprovalSignature. It should create two contracts so there are at least two signatures, select every row, run YesAction, and then check in a fresh object space that every signature has SignatureStatus.Yes. That confirms both the multi-selection handling and that the commit actually saved them. No follows the same pattern in its own copy of the loop, so the one test does not guard it.